The voucher actions no longer build reliably: the bare name `Bill` in the save-check overrides can now resolve to more than one type. I want every save check to bind to the client voucher bill again, so that the overrides still match the base method and saving behaves exactly as before.

In this action, `doSaveCheck(Bill data)` chains `base.doSaveCheck`, `CheckHeadData` and `CheckDetailsData` with `&&`. The two private helpers also take the unqualified `Bill`. Namespaces are being reorganised, and at least one class is moving into `CarpaClient.Base` while its using list drops `SelneFen.Custom`. So `Bill` is probably ambiguous now, or it binds to the wrong type. An override whose parameter type no longer matches the base signature fails to compile. I will write `CarpaClient.Vch.Bill` in full on the override and on both helpers. The sibling voucher and service actions, and the `new Bill()` inside `GetBill<T>`, need the same treatment.

A file-level `using Bill = ...` alias would also work. But the full name is explicit at every signature and does not depend on each file's using list. The logic itself does not change: the base check runs first, then the head check, then `CursorControl.CheckQtyAndUnitrate`, and only the first failure raises an alert. A test should confirm that the project compiles and that this ordering still holds.